The sound player interface wrapper has no per-frame update: it exposes the player's audio source but nothing that takes a float delta time. Managed code therefore cannot drive the native player's update. Please add a callable update taking a float on the interface wrapper, and extend the sound store platform test to prove the float reaches native code intact.

Today the ISoundPlayer wrapper exposes Player, and the existing test checks the call for token 100666516, plus the PlaySound call on SimpleSoundPlayer. I want Update(float dt) on the wrapper, written like the other interface members. It should resolve the virtual method through il2cpp_object_get_virtual_method, pass a pointer to dt in a one-slot argument array, and raise any native exception. The concrete player's wrapper gets a matching Update too. I go through the virtual lookup and not a direct call on the handle, because the receiver here is an interface and the real implementation must be picked at runtime.

The test should install an invoke handler on the method with token 100666518 for the sound receiver. It should read the first argument as a float and then clear the handler afterward, the same way as for getPlayer. The test must pin down two things: the call is recorded under "ISoundPlayer" with that token and receiver, and the value heard is exactly 0.25f. A value like 0.25f is exact in binary, so a direct equality check on it is fine.